Every place that creates a new map layer with a fresh, empty R-tree sets the tree's bucket size to 56 and its lower bound to 20 by writing the numbers inline. The same pair appears in several layer-creation paths in the MapXpo code and again in the BrimeNia core. If anyone tunes these values, they have to find and edit every copy, and a missed copy leaves layers built with mismatched tree parameters. The wanted outcome is that all new layers take their R-tree sizing from one authoritative place on the R-tree type itself.

Right now each layer-creation routine follows the same pattern. It adds an initial R-tree page, either to the store or to the in-memory MapMemLayer, and records the returned oid as the root. It sets Depth to 0, then assigns BucketSize = 56 and LowerBound = 20 as literals. In the core file the root oid comes from a DataRow instead, but the same two literals follow. Nothing ties these numbers to the R-tree implementation, even though the tree's split and merge behaviour is what gives them meaning.

I'll have the RTree type expose BUCKET_SIZE and LOWER_BOUND constants and replace every literal with them. Keeping the current values, 56 and 20, means existing layers and newly created ones behave exactly as before. I prefer constants on RTree over a local helper or a setting in this class. The core file in the other namespace needs the same values, and the tree type is the natural owner of its own sizing. A helper that also sets RootOid and Depth is tempting, but the root oid comes from different sources across the paths, so I keep the change to just the two values.

Some things still need a look. I should search the rest of the project for any other hard-coded 56/20 pairs on RTree, and check that both files resolve RTree to the same type, given the different namespaces. If the R-tree code itself uses these numbers internally, it should switch to the constants too. A test should create a layer through each path and assert that BucketSize and LowerBound equal the RTree constants, which are still 56 and 20.